Several source files in the knowledge graph module have piled up using directives that nothing references anymore. They cover graph storage, query generation, link chart server, embeddable editing, layout drag-drop, and a static import of GeoprocessingServices, among others. The extra imports hide which namespaces each file really depends on. They also widen the coupling to unrelated parts of the product and make later moves or refactors harder to judge. The wanted outcome is that each affected file imports only what it uses, and that the module builds and behaves exactly as before.

This file's using block pulls in a long list of namespaces. They include ArcGIS.Core.Data.Graph, several Catalog sub-namespaces (ProjectItems, UriResolvers, Wpf), Editing.Embeddable, Framework.KGLink, and the internal KnowledgeGraph QueryGeneration, Link_Chart_Server, Embeddable and Pro namespaces. Others are Layouts.Clipboard.DragDrop.DropInfo, Mapping.Extensions, ArcGIS.Core.Internal.Framework, and a static import of GeoprocessingServices. As far as I can tell, none of them resolves any type or member the file still uses. Sibling files in this module have the same buildup, so I'm cleaning them together, including the ones with the aliased esriSpatialRelEnum and Utilities imports.

Removing usings is not always harmless. An extension method might come from a namespace such as Mapping.Extensions, so dropping it would leave the call unresolved. A static import might supply an unqualified member call. Removing one could also change which candidate overload resolution picks, or a type that two namespaces both define could resolve differently. I'll lean on the compiler and the IDE's "unnecessary using" analysis rather than eyeballing. I'll keep every namespace that still feeds a symbol, such as LocalResources, FilteredFindPaths, Search and Framework.Controls. I'm not reorganizing the remaining order, because that would just add noise to the change.

Other parts of the same effort land alongside this, such as a new file for link chart events, but this file only needs its imports trimmed. No behavior should change, so there's no new unit test to write. The check is a clean build with no new warnings or errors, plus the existing knowledge graph tests passing unchanged. I should also confirm that nothing in this file binds differently now that the ambiguous namespaces are gone.